The starting balance of 999888888 roubles and gold is too large for a float to hold exactly. Small purchases, such as a 10-gold machine, are not charged exactly, and analytics logs 999888900. I want a starting balance that is stored and spent exactly, and tests that prove it.

PlayerState initialises moneyRUB and moneyGold to 999888888, but both fields are float. A float has a 24-bit mantissa, so above about 16.7 million it cannot hold every integer. This value is already rounded when stored: the analytics line prints PlayerGold=999888900. Subtracting a price of 10 at that magnitude probably rounds as well, so the balance does not drop by exactly the price. The money panel's displayed value may then never settle on the real balance.

Switching the money fields to double or decimal would touch saves, UI and analytics, which is far more work. Lowering the starting amount to 1999888 is enough. It is well under 2^24, so the start value and whole-number prices stay exact. Every test that hardcodes 999888888 needs the new value: StartTests, GameLifeTests, the StartMoney constant in MachineTests, and the expected analytics string. A new test should buy the gold-priced machine and check three things. Gold must fall by exactly 10, roubles must stay unchanged, and after some frames goldValueText must show the new balance.